The method on IfcBoundaryNodeCondition that turns a node's boundary condition into an element end release is named `fsd`. The name says nothing about what the method does, so readers of the structural-element import code cannot tell what these calls mean. It should have a descriptive name that matches its documented purpose. Import behaviour must stay exactly the same.

When the import code builds an element from a pair of connections, it calls `fsd()` on the applied IfcBoundaryNodeCondition at each end. The method builds a StructElementRelease. Every direction that is not fixed (not positive infinity stiffness) is released. Finite, non-zero stiffnesses are carried over, and zero or infinite ones become NaN. Its doc comment already calls it "the end release of an element", but the name `fsd` is unclear and makes the release logic hard to follow. I'll rename it to `ElementRelease()`, which matches that summary. I'm renaming rather than adding a wrapper because the method is internal, so no outside users depend on the old name.

The rename touches three call sites in this file. One is the start-slot creation when `rcs[0]` carries a node condition. The other two are the end-slot assignments, which either replace `mReleases[1]` or build a new pair. The rest of the project still needs a search for other `fsd` callers. This is a pure rename. Existing tests that import elements with boundary conditions at one or both ends should produce the same release arrays as before.